In the power charge ring's update code, the local that holds the previous frame's displayed progress is named as though it were the current amount. This makes the early-exit check hard to read. Rename it so the comparison clearly reads as last value against new value, with no change in behaviour.

In UpdateCharging, the method copies _chargeAmountDisplayed into a local named amountDisplayed. Then it overwrites the field with _player.PowerActivateProgress. After that it returns early if the new value equals the saved one, or if it is NaN or infinite. The local really holds the previous value. But its name is almost the same as the field that now holds the new value. So the check reads like a comparison of a value with itself, and someone could "simplify" it wrongly.

I am renaming the local to lastAmountDisplayed. I am not restructuring the method, for example by comparing before assigning. That would change when the field gets updated on the NaN and infinity paths, and this is meant as a pure rename. It is a local variable, so no other code is affected. No new test is needed. Existing behaviour, including the equality skip and the NaN and infinity guard, should stay exactly as it is.